The battle-end theory test is muddled. It mixes the "both teams standing, battle goes on" case with the end cases, and it hedges on a possibly missing result. That makes it unclear what the test guarantees. The test should cover only the cases where at most one team is left. Each should assert that the battle ends before any turn, and that the result's completeness flag matches.

Today the theory has four rows and two expectation flags. expectedEnd picks between zero and one turn. Completeness is read as result?.IsFightComplete ?? false, so a null result quietly counts as "not complete". Only the both-standing row expects a turn to happen. That null-coalescing hides whether a result is really produced in the end cases. The test's name also says it is about the battle ending when at most one team is left, which the continuing case does not fit. Whether that case is still covered elsewhere in the file needs a look, so it is not simply dropped.

I'll remove the both-standing row and the expectedEnd parameter. That leaves three rows: heroes only (complete), enemies only (not complete), and nobody (complete, per the NoTeamBattleCondition comment). Every row now asserts Assert.Empty(turns), since the battle ends before the first turn. It also reads result.IsFightComplete directly, so a missing result fails loudly instead of passing as false. The Teams and Play helpers and the StartBattle call stay as they are.